On the Variable Field FastHall measurement screen, changing any field-loop setting on the node, such as spacing, start or end field, ramp rate, interval type or data-collection points, does not reach the screen. The Number of Points and Points per Decade boxes do not switch on or off when the spacing changes between linear and log. Validation errors do not clear or appear. Restoring the ramp defaults does not visibly update the fields. Each field-loop setting change should notify the screen and re-run validation, as the other Hall settings already do, so the screen stays consistent with the node.

Today every field-loop setting on M91VariableFieldFastHallMeasurementNode is a plain auto-property with [DataMember]. That covers FieldLoopStartField, FieldLoopEndField, FieldLoopType, FieldLoopSpacing, the point counts, RampRateInFieldPerMinute, the wait time, ramp behaviour, interval type and values, round trip, the data-collection and measurement behaviours, PlotFieldVsMobility and SaveQmsaInputData. Setting any of these stores the value and does nothing else. No PropertyChanged is raised and ValidateModel is not called. Anything bound to the node, or listening to it, never learns that the value moved. That explains the screen symptoms: the spacing-dependent enable flags stay stale, validation results lag, and values written back by a restore command do not refresh the bindings.

The node already inherits the notifying pattern through M91HallMeasurementBase. The four-wire nodes follow the same shape: a private backing field, a setter that calls SetProperty(ref field, value), and a call to ValidateModel only when SetProperty reports a real change. I will use that same pattern for each of these properties. An alternative would be to have the view model poll or re-read the node after every command. That spreads the knowledge of which properties matter across the view model and still leaves validation stale. Putting the notification on the node is the single place that keeps every consumer correct. I will add one backing field per property next to the existing defaults, so the [DataMember] surface and the property names stay exactly as they are.

There are some edge cases. Because ValidateModel runs only when SetProperty returns true, assigning the same value is a no-op. That matters for Field values, so it is worth confirming that Field has value equality and that an equal Field.Tesla(x) is not seen as a change. The constructor probably assigns the Default… constants through these setters. From now on that fires notifications and validation during construction, so I need to check that ValidateModel and whatever validator it uses are ready by that point. Data-contract deserialization goes through the setters as well, so loading a saved sequence will also validate on each member. That should be harmless but is worth a look. ShowTables, just below, stays an auto-property. It does not affect estimates or enable states, so I am leaving it alone for now.

The node only raises events. The view model, M91VariableFieldFastHallMeasurementNodeViewModel, probably still needs to listen to the node's PropertyChanged. When FieldLoopSpacing changes, it should raise EnableNumberOfPoints and EnablePointsPerDecade. Relevant changes, including HallMaxNumberOfSamples from the base, should recompute EstimatedTime from M91HallTimeEstimator.Calculate(node). RestoreRampValuesCommand needs to reset the ramp rate, interval type and data-collection point count to their defaults. That wiring sits in the view model, not in this file.

The test should open the screen in an ExampleHost and change HallMaxNumberOfSamples. It should then assert that EstimatedTime moved and equals M91HallTimeEstimator.Calculate(node). Next it should subscribe to the view model's PropertyChanged and switch FieldLoopSpacing to Log. At that point EnablePointsPerDecade must be among the raised names, and the flags must read (false, true). Switching back to Linear must give (true, false).

Finally, the test should set a non-default ramp rate, the Field interval type and a data-collection count of 3, then execute RestoreRampValuesCommand. It should check that the node again holds DefaultRampRateInTeslaPerMinute, FieldLoopIntervalType.Time and DefaultFieldLoopDataCollectionNumberOfPoints. Together these checks pin down both that the node notifies and that the view model reacts to those notifications.